The WordMaker config class still points at the older shared UI namespace, but the new WPF word-list editor expects its window, splitter and column sizes to come from that config. The config should work with the WPF UI helpers, and the config-file name lookup must still resolve and build.

Today the config class imports com.garvilin.Common.UI. When it reads or writes the config file, it builds the path from PathManager.GetWritePath() and the "ConfigFile" string in CommonWT.ResourceModule, using the bare name CommonWT. The new MainWindow calls WordMakerConfig.Instance.SizeManager.WindowInit, SplitterInit and ColumnInit against WPF controls, including SmartListView from com.garvilin.Common.UI.WPF. So the types the config hands out probably need to come from the WPF namespace, and I switch the import to com.garvilin.Common.UI.WPF.

Once that namespace is in scope, the bare CommonWT name may no longer resolve cleanly. It could clash with a same-named type elsewhere, though that still needs a look. I qualify it as WeatherTyping.CommonWT, which resolves through the enclosing com.garvilin namespace. This matches how the App startup code and MainWindow now refer to it, and it avoids renaming anything shared. Both the read path and the write path need the same qualification, or one of them silently diverges.

A test should load and then save a config and confirm both use the same file under the write path. It should also confirm this works only after WeatherTyping.CommonWT.Init() has run, since the startup comment says ReadConfig depends on that module being loaded first.